When the nerf-opponent option is on, the code that weakens an opponent's stats after the player loses stores the reduction factor in a variable called "buff". The value is a penalty: every stat is lowered by that fraction. The name says the opposite of what happens, and anyone reading or tuning the difficulty logic could think opponents are being strengthened. The variable should have a name that plainly says it is a nerf, in both places where this logic appears. How the game plays must not change, including the size of the reduction and when it applies.

When `controller.IsNerfingOpponent` is true, there are two blocks that weaken a boxer. The first acts on `curOpponent` before `controller.PrepareFight` runs. The second acts on any `boxer` that is not `controller.BoxerPlayer`. Both start a float at 0.05f, add another 0.05f for each of `controller.NumberOfLoss`, and then call AddStrength, AddSpeed, AddAccuracy, AddTechnique, AddEndurance, AddBlocking and AddFootwork. Each call passes the negative of the current stat times that float. The local is named `buffOpponent`, but the value is always used with a minus sign, so it is a reduction. The comment above it ("1st loss -10% .. 2nd loss -15%") describes a penalty too, so the name is the only part that reads the wrong way.

The fix is a rename to `opponentNerf` in both blocks. That name matches the `IsNerfingOpponent` flag that guards the code, which makes the intent clear. I am not flipping the sign convention. Storing a negative factor and adding the product would change every expression and is easier to get wrong. The two blocks are copies of each other, and pulling them into one shared helper would remove that duplication. I am holding off on that here so the change stays a pure rename with no chance of changing behaviour. A helper can come later as a separate step.

Behaviour has to stay exactly the same. The start value of 0.05f stays, the 0.05f added per loss stays, the set of seven stats stays, and both guard conditions stay, including the check that skips `controller.BoxerPlayer` in the second block. The comment does not need to change, because it already describes a reduction that grows with each loss. One thing to note is that the float is built by repeated addition, so its exact value can differ slightly from a computed 0.05 × (losses + 1). I am keeping the loop as it is so results match exactly.

No other files are changing along with this one. Wherever else the same buff-named reduction appears, it probably needs the same rename so the wording is consistent across the project. I need to search for any remaining `buffOpponent` uses. I also need to confirm that no other variable named `opponentNerf` is already in scope in these methods, so the new name does not shadow or clash with anything.

A test should fix the current numbers in place. With the nerf flag on and `NumberOfLoss` set to 1, each of the seven stats should drop by about 10%. With it set to 2, each should drop by about 15%. With the flag off, the stats should not change. In the second path, the player's boxer should never be reduced.